On ATRACK-mounted components, EF12 footings are drawn at the wrong X when a component has three footings that do not overlap. The position is averaged from the first two footings whatever their type, so an EFO footing can pull it off. A three-footing component with fewer than two EF12 points can also fail. The position should come from the EF12 points only.

Today the EF12-only averaging runs only when the count is not 2 and hasFootingsOverlap is true. A three-footing component without an overlap falls into the else branch. There FootingPoints[0] and [1] are averaged regardless of type, so an EFO among the first two skews the drawn X. Even in the overlap path, the code indexes ff[0] and ff[1] without checking how many EF12 points were collected. With three footings and only one EF12, that throws.

I want the branch decision to depend only on the count. Three footings always take the EF12-filtered path, whether they overlap or not. I leave the inner Count == 3 check in place, though it is now redundant. I also guard the average with ff.Count > 1. When there are fewer than two EF12 points, FP keeps whatever value it already had and is not overwritten. One side effect still needs a look: counts other than 2 or 3 now reach the else branch, which reads index [1]. Tests should cover three non-overlapping footings with an EFO first, three footings with a single EF12, and the unchanged two-footing case.